Pasting into the masked password field inserts the clipboard text at the cursor and keeps whatever was selected, so pasting over a selection leaves the old characters behind. Also, typing a space into an empty password field is ignored. Pasting should replace the selection, and a space should work as the first character, as in a normal text box.

The paste handler reads Clipboard.GetText() and the caret's SelectionStart, then calls ActualText.Insert at that index. It never looks at TextBoxControl.SelectionLength, so selected text survives the paste. I want to remove the selected range from ActualText first and then insert at the same start index. The cursor placement at start plus clipboard length stays correct after that. The fix goes through BusinessLogic.StringFunctions.DeleteSelectedTextInString, which probably leaves the string unchanged when the selection length is zero. That keeps the plain-insert case working. The same fix is needed in the bank PIN and credit card PIN handlers.

In PasswordsCanvas_Password_textbox_PreviewKeyDown, the early return fires whenever ActualText is empty. That is right for delete and backspace, but it also drops a space typed into an empty field. I'll skip the return when e.Key is Key.Space and update the comment. Tests should cover pasting over a partial or full selection, pasting with no selection, and a space typed into an empty field.